In the connection code, two names say the wrong thing. The local holding the training module's self-service mode setting is called portNum, and the parameter of SetBasestationWaitTimer is called timez. Rename both to match what they hold so the code reads clearly and is easier to maintain. Behaviour must not change.

In the constructor, the code resolves IQuatetroConfig and reads "//training_module//selfservice_mode". If the value equals "yes", ignoring case, it returns early. The result is stored in a local called portNum, which makes a reader think it is a port number. That is probably left over from copying nearby config-reading code. SetBasestationWaitTimer takes an int called timez and sets BasestationDelayTime to now plus that many milliseconds. Its doc comment mentions "timez", so the comment has to change together with the parameter.

I am renaming the two to selfServiceMode and milliseconds. The parameter name carries the unit, so I don't need to add a comment for it. This is a pure rename. The comparison, the early return and the AddMilliseconds call all stay exactly as they are. The parameter is public, so I still need to check for any callers that pass it as a named argument, timez:. A test only needs to confirm that behaviour is unchanged: "yes" still skips the rest of setup, and the delay is still now plus the given milliseconds.